The dashboard answer view shows the wrong pick-time bonus when an answer matches the last pick time: it reads a bonus from the wrong position, so the score breakdown can be wrong or fail. Also, when the variation count grows, extra variation rows misbehave on later refreshes, and stale ones may pile up. Both should display correctly.

When answerData.publishTime equals the last entry in scoreData.pickTimeList, the code takes pickTimeBonus from pickTimeBonusList using answerTimeTakenCount - 1. That is the count of a different list, so the bonus comes from an unrelated position, or the read runs out of range when the two lists differ in length. The condition already works from pickTimeCount - 1, and pickTimeBonusList probably runs parallel to pickTimeList, so I index it with pickTimeCount - 1.

In the variation refresh, new entries are instantiated beyond the existing ones, parented next to variationViews[0], and filled with SetVariationData, but they never go into variationViews. On the next refresh the list count is stale, so those views are neither reused nor covered by the later loop from minCount up to prevCount that handles the surplus. Adding each new view to variationViews keeps the list in step with the hierarchy. A test should check that the bonus matches the last pick time when the list lengths differ, and that growing then shrinking the variations leaves the right number of active views.